When the install plugin runs and finds a queued install request that has no matching client application record, that orphaned request should not stop the run. The remaining queued requests still need processing, so an application whose installer is missing ends up marked InstallFailed instead of being left as Available.

The install task handles pending Install rows in turn. For each one it probably looks up the ClientApplication that has the same MessageId so it can update that application's status. My concern is the case where an install has no client application at all. The lookup may throw, or return null and get dereferenced, or the loop may exit early. Either way, every request queued after the orphan would never be handled. This test is the only edit in this file, so I still need to look at the plugin's loop to check whether the behaviour is already correct or needs a fix somewhere else.

The test should pin down that outcome directly. I insert two pending installs whose LocalLocation folders don't exist, so both should fail. Only the second one gets a ClientApplication, with status Available. I run the install task synchronously through _loader.SyncExecute and assert that the listed application becomes InstallFailed. Inserting the orphan first matters, because it makes the orphan come before the listed request, assuming the task handles requests in insertion order.